Fix misspelled identifiers in the hot-fix controllers. The replay loading code names its Addressables handle `asyncOpeartion`, and a sibling dashboard controller has a `UpdataSpeedText` coroutine. These typos make the code harder to read, search and maintain. The names should be spelled correctly, with behavior unchanged.

In the replay path I log `reportName`, then load the report as a `TextAsset` via `AddressableUtil.LoadAssetAsync` into a local called `asyncOpeartion`. Its `Completed` callback checks `handle.Result`. If the result is null, it logs an error, releases the handle and returns. Otherwise it deserializes `FSPData` into `FSPManager.instance.fspStatus`, fires "OnReplayReady", calls `Fire()`, and releases. The misspelled local appears four times: the declaration, the `Completed` subscription, and both `Release` calls inside the lambda that captures it. I rename all four together so the closure still refers to the same variable and both exit paths still release the handle.

This is a pure rename, so no logic, ordering or release behavior changes. The dashboard controller's `UpdataSpeedText` is also renamed to `UpdateSpeedText`, along with its `AddTask` call site. That method is private, but I probably still want to search for other references to it before changing it. A test isn't really needed. Compiling and running one replay load, found and not found, confirms nothing regressed.